A few inline comments in this converter file are still in Japanese: the note on the colour mapping, the two notes on the product-master join and the filter on product code '000000', and the notes on the safety stock columns in both the SQL insert path and the recordset path. Most maintainers read English, and the longer English comments nearby already explain these spots, so the short notes are the only parts they cannot read. I want those notes in English, with the same meaning and in the same places. Behaviour must not change.

The file converts product-related tables. It already has longer English comments above the tricky spots. Examples: the one saying 16777215 is 0xFFFFFF and only that exact value is rewritten, and the one explaining why the joined row count can be lower than FromDataCount. The short trailing notes on those same lines are still in Japanese. They say that FFFFFF becomes -1, that rows whose code is missing from product_m are excluded, that the empty product code '000000' is a fixed value and is skipped, and that safeqnt and safeqntmax are the safety stock lower and upper limits with a renamed column. This is part of a wider cleanup of comments and names across the converters. Other files in it rename variables like delQty to cancelQty and isNotFound to isFound. Here only the comments need work.

I'm translating the notes in place rather than deleting them, even though some overlap with the block comments above. The trailing note sits exactly on the expression it describes, such as the ternary on color or the INNER JOIN clause. That placement is useful when scanning. I keep the English short and close to the original meaning: "FFFFFF becomes -1", "Column renamed", "Safety stock lower limit (column renamed)". I don't add new claims. For the safety stock notes I keep the insert path and the recordset path both noting the column rename, so the two branches still clearly map the same source columns, safeqnt and safeqntmax. In the recordset branch these land in min_optimum_qty and max_optimum_qty.

The risk is small, but the SQL comments need care. The comments after the INNER JOIN and WHERE fragments are C# // comments outside the string literals, so the query text doesn't change. I must keep the `+` concatenation and the string contents exactly as they are, including the leading spaces in " WHERE d.pcode <> '000000'". The colour ternary and the Convert.ToInt32 call stay as they are. The Korean comments in other files are outside this file, so I leave them for the broader effort.

No test is really needed, since only comments change. I would still build the project to confirm nothing inside a literal was touched. A quick run of the product conversion should give the same row counts as before. It should also still map color 16777215 to -1 and copy safeqnt and safeqntmax into the target columns as before.